This business-layer class imports several namespaces it does not use, such as DevExpress.XtraEditors, DevExpress.Utils.Extensions, Zenriria.Lib.Utils, Util.IO and Util.Resources. That hides what the class really depends on. It should import only what it needs and behave exactly as before.

Today the file pulls in DAL.Resources.Datasets, DevExpress.Utils.Extensions, DevExpress.XtraEditors, Zenriria.Lib.Utils, Entity.ObjectValue, BLL.Extensions, Util.IO and Util.Resources. As far as I can tell, nothing in the class body refers to any of them. It still needs the XtraPrinting and XtraReports types, Entity, Util and its Enumerators and Extensions, DAL, DAL.DataRecords, DALCore.Databases.SqlRecords, and the ADO.NET namespaces, so those imports stay. Leaving dead imports in place ties the layer to packages it does not use. That probably gets in the way of loosening project references, such as a WinForms editors assembly, as other parts of the solution change. I am not adding assembly references to keep the old imports compiling, because that would defeat the purpose.

The subtle risk is extension methods. DevExpress.Utils.Extensions and BLL.Extensions may supply methods that a call currently binds to, with Util.Extensions as the fallback. Dropping them could make such a call fail to compile or bind to a different overload. I need to check this in the build, not assume it. The project has to build cleanly, and anything that exercises this class should give the same results as before.